The admin hospital, department and doctor DTOs each redeclare fields that the shared hospital DTOs already carry. When the shared shapes change, the admin copies drift out of step. Admin DTOs should reuse the shared definitions so both layers keep exposing the same fields.

Today HospitalsPageDto in the Admin.Dtos namespace declares its own copy of every property: Id, ChannelId, SiteId, Name, Code, Logo, Synopsis, the contact fields, Level, Nature, the province, city and county ids, and Sort. That is the same field set the shared Hospital.Dtos.HospitalsDto probably holds. The admin page and the shared layer each keep their own copy of one shape, so adding or renaming a field means editing two places.

I'll make HospitalsPageDto inherit from Hospital.Dtos.HospitalsDto and leave the body empty. I'm keeping it as a named subclass rather than returning the shared type directly, so the admin contract can later grow admin-only fields without touching the shared layer. I still need to check that the base type's JSON names and types match the removed properties (for example, that Level stays an int), so that paging responses keep their shape. DepartmentsDto gets the same treatment, and DoctorsDto inherits from Hospital.Dtos.DoctorsDto while adding Content and Config. Tests should page hospitals and read id from the items, to pin down that the fields survive serialization.